The low-temperature boiler branch of the DIN V 18599-5/-8 calculator no longer builds. It refers to boiler types that the data model's P58Enums.HgStandardLowTemperatureBoilerType does not provide under those names. The code has to compile against the current data model, and the bellow boiler types must still get the same table factors as before.

In this switch, two case labels use HgStandardLowTemperatureBoilerType.Standard and .Blower, and both give fA = 0.0, fB = 15.0, fC = 0.48. The data model enumeration now probably names these entries BellowBoiler and BellowBoilerNewBurner. I infer that from the parallel renames elsewhere, where other code moves from older enum names to the P58Enums types. I plan to relabel the two cases to the new member names and leave the factors as they are.

I still need to check in the enum definition that BellowBoiler and BellowBoilerNewBurner really stand for the same two boiler kinds as the old Standard and Blower, so the 0.0/15.0/0.48 factors still go to the right generators. Casting the numbers back in would hide a changed mapping, so I use the names. Other switches on this enum, in this file and elsewhere, probably need the same relabel. A test should give each of the two types and check fA, fB and fC.